Some enum comments say the values of Bottom, NearUnplaytable, Top and Unplaytable were chosen because "no file of the first commit gives it". That ties the notes to a point in the repository's history that readers cannot rely on. The comments should state plainly that no source file gives these values.

In this enum, the reel cheat members Bottom = 17, NearUnplaytable = 18, Top = 19 and Unplaytable = 20 each carry a comment. The comment says the value was chosen because "no file of the first commit gives it". The numbers are fine. The wording is the problem: it points at a historical snapshot instead of the codebase as it stands, and readers will not know which commit is meant. I change only the phrase, so each comment says no file of the sources gives the value, and I keep the values and the explanation of the ReelCheatConfig swipe behaviour.

I keep the comments instead of deleting them. They still warn that 17 through 20 are picked values and not taken from anywhere, which matters to anyone matching them against device data. Other files carry the same "first commit" phrasing and need the same wording so the codebase stays consistent. The enum values do not change, so serialized data and comparisons are unaffected, and no test behaviour changes.